The comments in ActionController's click handling say "Initial mode", but the checks beside them test for Play mode. Anyone reading them gets the wrong idea of when a right click aborts the task queue or when a press closes the shop. The comments should name the mode the code actually uses.

ClickHandler has two early branches. When mBtnIndex == 1 and the current mode is GameModes.Play, a right click aborts the whole task queue, and this happens before the enabled check. Later, when the mode is neither GameModes.Play nor GameModes.BoughtPaused, any press closes the shop before isAllowedUpdate is checked. The comments above both branches call that mode "Initial", which does not match the conditions. I could instead change the conditions to match the comments, but Play is clearly the gameplay mode elsewhere: the mode-change handlers in Effect and SoundManager pause and resume on GameModes.Play. So the code is right and the comments are wrong.

I am only correcting the wording: "Initial" becomes "Play" in both places. The note that the right-click abort runs even when the component is disabled stays as it is. Behaviour does not change. Nearby "Mended:" notes in Effect and SoundManager describe what their code used to be, not what it is now, so I drop them as part of the same cleanup. No new test is needed. Existing coverage of right-click abort and shop closing should still pass unchanged.